When I open another player's property view more than once, stale equipment carries over from earlier views. Old gem or item entries may persist, and list data may duplicate. Each open should show only the current target's equipment and items, rebuilt fresh every time.

Right now, when the other player's ghost data gets copied into interGhost, each entry from mMiniGhosts[TargetID].mInfoItems is written into interGhost.mInfoItems by its mPosition. That dictionary is never cleared first, so slots from a previous target or an earlier view stay behind if the new data lacks them. The list-loading step clears ItemArr but not ItemItArr, so ItemItArr probably keeps growing with duplicates on every reload. Further down, interEquipWindow is only created when it is null, so a dictionary from an earlier open gets reused with old windows still inside.

The fix is to clear interGhost.mInfoItems before copying into it, and to clear ItemItArr alongside ItemArr. For interEquipWindow, I set it to null just before the null check so a fresh dictionary is always built, rather than editing entries in place. The old InterEquipWindow objects may hold UI state, so whether they need teardown still needs a look. A test should open two different players in a row and check that the item dictionary, both lists, and the window map contain only the second player's data.